Several methods in the scenario manager, and similar code in the life UI, use placeholder local names such as value1, compareValue1, type1/type2/type3, flag, prefab and text2. Readers can't tell what these hold without tracing back to where they are assigned. This makes scenario command handlers and condition checks harder to review and maintain. We want these locals to have names that say what they represent: the flag being compared, which face part each type is for, what the boolean argument controls. Behaviour must stay exactly the same. This is a readability cleanup only.

The equality and inequality checks in ScenarioManager branch on Variable.VALUE_TYPE. Inside the FLAG case they declare value1 and compareValue1. The "1" suffix is there only because the INT case in the same switch already declares value and compareValue, and C# switch sections share one scope. So the suffix says nothing about meaning. It is a workaround for a name clash. The face-parts handler has the same problem: it stores eyebrow, eye and mouth types in type1, type2 and type3, so the call to SetFaceParts reads as positional guessing. Func_SetSystemDialog and Func_DialogThroughEvent each read one boolean argument into a local called flag, which hides what that boolean switches.

I plan to give each local a name that describes its content. In the FLAG branches that means flagValue and compareFlag. These names still don't clash with value and compareValue from the INT branch, which matters because of the shared switch scope. I could wrap each case body in braces and reuse value and compareValue, but the same word would then mean an int in one case and a bool in the next, which reads worse. The face-part types become eyebrowType, eyeType and mouthType, matching their enum types and the order SetFaceParts already takes. The dialog booleans become isSystemDialog and throughEvent, to match the setters they feed.

The same kind of naming shows up in LifeUI. There, prefab names the instantiated clone rather than the prefab asset, so I rename it to bubbleObj in both bubble methods. In the hiring flow, text2 becomes message, since it is what goes to ShowMessageWindow. The existing text variable there holds the formatted start time, and I leave it alone.

Edge cases are about keeping behaviour identical. Every renamed variable is local to its method or switch block, so no callers, serialized fields or inspector bindings change. I have to rename every use inside each scope. If I miss one, the compiler catches it, except where an old name still exists in an enclosing scope. Inside the switches that can't happen, because value and compareValue are ints and the FLAG comparisons would not compile against them. The comments next to the flag comparison still hold: a flag matches only when both sides are on or both are off, and any text other than VariableFlag.ON_TEXT counts as off. I keep those comments unchanged. I should also check the rest of the project for similar placeholder names worth the same treatment.

No new tests are strictly needed for a rename. If condition evaluation already has coverage, it should still pass unchanged. It should confirm that a FLAG variable compared against ON_TEXT and against other text gives the same equal and not-equal results as before. It should also confirm that SetFaceParts still receives eyebrow, eye and mouth in that order.